Several methods in the Fluid2 class, and similar methods elsewhere, compute a value, store it in a local variable, and return that variable on the next line. The local adds noise and nothing else. Those methods should return the expression directly. Results must stay exactly the same, so this is a readability cleanup with no change in behaviour.

In Fluid2 there are two such methods. One applies a 3x3 directional kernel over dens1 around index, with weights of 0, 1 and -1, and assigns the sum to res before returning it. The other, an interpolation, adds xtop and xbottom into res and returns that. In both, res is never read anywhere else, never changed, and never inspected in a branch, so returning the expression directly is equivalent. Evaluation order and float arithmetic do not change, and the kernel's neighbour offsets and weights, including the zero-weighted terms, stay as they are. I will keep the comment above the kernel.

I considered simplifying the kernel itself, for example by dropping the 0.0f terms or folding the signs. That would be a separate change to how the expression reads, and it could change float rounding order, so I am leaving the expression untouched. The same inline-the-return pattern is being applied in other classes at the same time. No new test is needed. Any existing check on the kernel output or the interpolated value should still pass unchanged.